When a label is given display text such as a player name through SetTextRaw, a language change runs that text back through localization. The label then shows a missing-key fallback or a wrong translation instead of "Player 1". Display text should stay exactly as set when the language changes. Localized keys should keep re-translating. Separately, the rich-text setting applied when the label initializes should come from the parameters passed in, not from the model. Otherwise a caller's choice is ignored unless both happen to be the same object.

Right now OnLanguageChanged always calls SetText(Model.Text). Model.Text holds either a localization key or, after SetTextRaw, plain display text, and the handler can't tell which. So raw text like "Player 1" gets looked up as a key on every language switch. I could give the model a separate field for the key, but Model.Text is shared by every SetText overload, and the LocalizationKey overload also sets LocId. A private flag on the component is the smallest fix. SetTextRaw sets it to true. All three SetText overloads clear it, so any later localized call brings back normal behaviour. OnLanguageChanged returns early while it is set.

The same method that initializes from parameters reads the rich-text setting from Model.RichText rather than parameters.RichText. The existing comment admits this only works when both are the same object. Reading from parameters, like the neighbouring TextStyle and IsRaycastTarget calls, makes it consistent. I'll update both comments so they describe the new behaviour. The initialize path may itself call SetTextRaw, so the flag follows whichever path it takes, which is what I want.

UpperCase handling in SetTextRaw stays as it is. The early return simply leaves the existing component text in place. A test should initialize a label with a key, then call SetTextRaw("Player 1"), switch the language to de-DE, and assert that the TextMeshPro text is still "Player 1". It should switch back to en-US afterwards so other tests aren't affected.